When I export the vulnerable-applicant report (FrmReporteSolicitudVulnerableV2) to Excel and pick a file that is open in another program, nothing tells me it failed. I see "Se exportarán sus datos a Excel, por favor espere", and then the screen goes quiet with no file written. The stage-of-procedure report already shows the write error in this case. This report should do the same, so users know the export did not happen and why. A test should cover it, as one already does for the other report.

In the report form's export routine, any exception ends in `catch (Exception)` with an empty body. When the chosen file can't be written, the failure is swallowed. The user has already been told to wait, then gets no file and no message. That empty catch is the cause, and it is probably the same routine that FrmReporteSolicitudVulnerableV2's ExportaExcel runs. I want to confirm that before relying on the new test.

The fix is to catch the exception as `ex` and pass it to `SimException.LanzarError`. I prefer that to a hand-written `MessageBox.Show` with my own text because it is presumably the project's usual way to surface errors. The existing FrmReporteEtapaTramite test expects the last message the screen shows to be exactly the IOException message, which suggests that path already reports through it. I also considered removing the try/catch and letting the exception escape. That would change what the preview's Excel button sees and could break the form, and it would also drop the "No hay data que Exportar" branch's surrounding structure, so I keep the catch and only make it report.

On the test side, ReporteEtapaTramite_ExcelQueNoSePuedeEscribir_DaElError has everything inline. It locks a temp file with `FileShare.None`, records the IOException message a create on that path throws, opens the form, and invokes the private `ExportaExcel` by reflection. It also answers the dialogs and collects the screen's own messages with `Propios`. Copying all of that for a second screen would be noise. I will move it into a static helper that takes the form name and the rows as `object` and returns the messages, handing the error back through an out parameter. Because the rows are typed as `object`, the reflection call can use `new[] { filas }` and the argument array is still an `object[]` with one element. The helper keeps the unwrapping of `TargetInvocationException` so the real inner exception surfaces, and it still deletes the temp file after the lock is released.

Each test then only names its screen and supplies a row. The existing test keeps its single EtapaTramiteInm row. The new test uses a SolicitudVulnerable with `sNombres` and `sApellidoPaterno`, so the export has data and doesn't stop at the "no data" branch.

The assertions stay as they are. The first message must be "Se exportarán sus datos a Excel, por favor espere", so the export really started. The last message must equal the error captured from the locked file, so the real write failure reaches the user rather than nothing or a generic text. If the catch were still empty, the last message would not be the error and the new test would fail. That is the behaviour I want it to guard.